The balance constants and fields used for loot carry names that describe something else entirely. The experience roll on the loot screen is called a damage roll. Potion drop bounds are named as element advantage and weakness. Room and boss gold bases are named as a shield limit and a combo window. The event gold scale is named as cooldown frames, and the unique-item price multiplier is named as a stun duration. Readers are misled about what each value controls, and tuning them is error-prone. Please rename these so each name says what it does. Values, stream order and gameplay must not change.

Every call site shows that these balance values in GameBalance are about loot, not combat. RollDamage is only used by the loot screen to set m_nExpLooted, and SpecialRaid also scales it into experience. Its fields damageBase and damagePerLevel feed that roll. ElementAdvantage and ElementWeakness are the inclusive min and max of the fixed-loot potion roll. ShieldLimit (200) and ComboWindow (20) are the base gold for Room and Boss loot. CooldownFrames (120) scales event gold. StunDuration (3f) multiplies the price of unique items, both passive and active. The names probably came from an earlier reuse of the values, and nothing in them matches their use now.

I'm renaming rather than adding new constants and leaving the old ones in place. Keeping both would leave two names for one value and invite drift. The fix is a pure rename with identical values: RollLootExp with lootExpBase and lootExpPerLevel, PotionLootMin and PotionLootMax, RoomLootGold, BossLootGold, EventLootGoldScale and UniquePriceFactor. The loading method has to keep reading the two ints in the same slot. Its comment warns that the field order must match the stream layout. So I only change the assignment targets and leave the order of ReadInt calls alone. The writer's comment in Program should say "loot exp base and step" so both sides describe the same layout. The doc comment on the roll still refers to scalingLevel from RecalculateDamage, and that part stays accurate.

The renames must go through every user in the same change, or the build fails. In LootScreen that is both RollDamage calls and the gold and potion references. ItemPassive and ItemActive use StunDuration for unique pricing. In ItemActive the local damageMin and RangeDamage are really a price and a range factor, so I rename those too. The RoomTreasure statics highlightScale, dimAlpha and shakeAmount are the room and boss experience factors and the gold variance, so they get matching names. Anything else referencing the old names still needs a search.

Nothing numeric moves, so a test should pin the behaviour in place. After loading the known balance stream, RollLootExp should give the same range as before: base 10 plus per-level 1 at scalingLevel zero, then 80 to 120 percent of that. Potion bounds should read 1–2 and 0–1. Room and boss gold bases should stay 200 and 20, the event scale 120, and the unique price factor 3.